RotatePic ignores the JPEG quality its caller passes and always saves at a fixed quality of 95. It also always reports success, even when the rotation fails. The pie chart series also gets a random color on every draw. Callers need their quality setting honored and real failures reported, and the charts should look the same every time.

RotatePic is a thin wrapper. It calls RotatePicA with a hard-coded quality of 95 instead of lJpegEncodeQuality, and it throws away RotatePicA's result and returns 0. A caller that passes a lower quality to get smaller files gets 95 anyway. A caller that checks the return code never sees an error. The fix is to pass lJpegEncodeQuality through and return RotatePicA's value directly. I still need to check that RotatePicA returns int and what its error values mean. I also need to check whether existing callers pass sensible quality values, since some may have relied on the fixed 95.

In the chart code, the pie Series sets s.Color from GetRandomColor. A single color on a pie series seems to conflict with the per-slice palette, so the colors change from run to run. Dropping that assignment leaves coloring to the chart's defaults. If GetRandomColor has no other users, it becomes dead code; worth a look. A test should check that the saved JPEG reflects the quality passed in, and that a failing RotatePicA's result reaches the caller.